The view resolver no longer compiles against the reworked annotations. A list's select mode is now declared with its own annotation values, including several aliases, and these cannot be assigned directly to a grid control's select mode. Windows, tabs and sections panels also refer to the readable flag through a view type the resolver should not depend on, and the file still imports namespaces it no longer uses. The resolver should build again, and a list's declared selection style (single, multiple or check boxes) should still reach the grid as intended.

Today the grid setup copies settings.SelectMode straight into control.SelectMode. That only worked while both sides were the same type. Now the settings carry the annotation enum, and the grid expects GridControlSelectMode. The annotation enum also has aliases: Multiple and MultiSelect for Multi, RowSelectCheckBox and MultiCheckBoxes for CheckOnly, Default, Row and SelectRow for Single, and None for Manual. Its comment says the first five values line up with the grid modes, so a plain cast would compile. I don't want the mapping to depend on declaration order across two enums, though, so I convert with an explicit switch. Multi or Multiple becomes ManyRecords, RowSelectCheckBox or CheckOnly becomes CheckBoxes, and everything else becomes OneRecord. That fallback covers SingleCell, MultiCell and Manual, so lists asking for cell selection or no selection get one-record selection. Whether any list relies on those modes still needs a look.

The windows, tabs and sections wrappers set CanReadMember with nameof(UIView.CanRead). The wrapper only uses the member name to read the flag from each item by name, so a literal "CanRead" gives the same value. It also removes the resolver's compile-time tie to that property, which is probably being moved or reshaped elsewhere. The risk is that a rename would no longer be caught by the compiler. The usings for WebControls and Components.Internal go away because nothing here uses them any more.

A test should build a list for each select mode and check the grid mode. It should confirm that each alias gives the same result as its base value (Multiple like Multi, RowSelectCheckBox and MultiCheckBoxes like CheckOnly), and that Single and the default give OneRecord. It should also check that windows, tabs and sections panels still hide views whose CanRead is false.